On a Xiaohongshu shop's first order sync, having "check orders waiting to ship" turned on does not fetch anything. An order that has been waiting to ship since well before the first run's window, such as 29 days ago, never arrives. The check should bring in such orders so they can be shipped.

In the check branch, which is probably the one for CheckWaitSellerSend, the code builds param for Xiaohongshu. It sets StartTime 30 days back and EndTime as StartTime plus TimeDifference, with OrderType 0 and OrderStatus 4. Then it stops and never requests anything, so the check is a no-op. The start is also worked out in milliseconds, with TotalMilliseconds minus 300000. Other Xiaohongshu calls probably use seconds, which would put the window far off anyway.

I'll compute StartTime in seconds, using TotalSeconds minus 300. I'll set TimeDifference to 86400 so the window is one day, and call XiaoHongShuIncrementGetOrders with the same dictionaries. That call should walk forward from 30 days ago to now. I'll wait on the task so the check ends before the GetPrintRec step. Changing TimeDifference here may affect later code in this method, so that still needs a look. The test should make a waiting order dated 29 days back, run a first download, and assert that exactly one row exists with status 等待卖家发货.